Several UI and state-machine types sit in the unclearly named `Lorrerel` namespace, and some in `ParkingMania2.UGUI.Doer`, apart from the rest of the project's structure. They should live in the project's own namespaces so that each type is found where its role suggests.

This file imports `Lorrerel` and `ParkingMania2.UGUI.Doer`, alongside the project namespaces it already uses: MVPFramework.View, the Visualization presenters and windows, Views.Garage, the campaign commands and views, and the UGUI widgets and extensions. The window states, transitions, money and crystal bars, dialog window and visualizer view are moving into `ParkingMania2.Economy.Core.Fsm`, `Visualization.Views`, `MVPFramework.View` and `Visualization.Views.Awards`. Once they move, the old imports here either point at nothing or are unused, so I drop them. I expect the remaining references to resolve through the imports the file already has, but I still need to check that. I prefer a clean move to keeping `Lorrerel` as a shim or adding aliases, because a shim would keep the unclear name alive.

Other files need the same cleanup. One of them gains the Presenters and Views imports in place of `Lorrerel`. Another drops Bank, Win and Experience view imports. I should also look for any type name that now clashes across two imported namespaces. A test should pin down that the project builds with no reference to `Lorrerel` left. It should also check that scenes and prefabs still bind to the moved MonoBehaviours, such as the bar views and `AnimatorDialogWindow`.